In the level selection click handler, the local variable that holds the extracted level number is called `lastChar`. For names over six characters it actually holds two characters. The misleading name makes the parsing logic harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

The handler takes `levelName` and checks whether its length is over six. If so, it joins the last two characters. Otherwise it takes only the last one. The result is passed to `int.Parse` to set `levelNum`, which goes into PlayerPrefs under "Level". The comment already says "Level10" gives 10, yet the variable is called `lastChar`, which suggests a single character and hides the two-digit branch. Renaming it to `levelDigits` makes the name match both branches and the comment.

This is a pure rename of a local, so nothing outside the method needs to change, and the parsing, the length threshold and the log messages stay as they are. A test would only confirm that behaviour is unchanged: "Level3" yields 3, "Level10" yields 10, and a non-digit tail still throws from `int.Parse`.